Pressing A, S or D in the theme screen, and the debug keys in several other screens, wipes or resets saved progress (stars, tickets, settings) in shipped builds too. Players can lose everything by accident. These shortcuts should work only in the Unity editor. Separately, the store navigation flag is not cleared after the Store scene loads.

In ThemeCanvas.Update, holding A calls PlayerPrefs.DeleteAll, S sets TotalStars to 0, and D calls DeleteAll again. Nothing restricts these to development, so a player build runs the same code. CollectibleManager, LevelSelectionCanvas, SpinWheelCanvas and ButtonCanvas have the same kind of wipe keys. I am wrapping each of them in #if UNITY_EDITOR rather than deleting them or checking Debug.isDebugBuild. The testers keep the shortcuts in the editor, and the calls are left out of player builds completely, so no development build can trigger them by accident.

While I am in this method I am fixing the store branch. After it loads "Store", it resets spinStore when it should reset store, so store stays true. That probably sends the load again on a later frame. Clearing store matches the other branches, which reset their own flag.

A test should check three things: in a player build, holding A, S or D no longer deletes or zeroes the saved PlayerPrefs (A still adds 10 to TotalStars); in the editor, the same keys still wipe the data; and store is false after the Store load.